In flipped rooms, the museum boss doors open the wrong way: each door slides inward toward and across the other instead of sliding outward. They should slide apart exactly as they do in unflipped rooms, so the boss arena opens properly whichever way the room faces.

When the player's room is flipped, the opening code sets flipMul to -1. The left door then moves along x by minus flipMul times 5, and the right door by plus flipMul times 5. The comment says the door references are swapped in Start when the room is flipped. If that holds, the transform stored in leftDoor is already the one that appears on the left in world space. Negating flipMul on top of the swap mirrors the direction a second time, so both doors move inward. I still need to check Start to confirm the swap.

The fix is to stop negating in the flipped branch, leaving flipMul at 1. Undoing the swap in Start would also work, but other code probably relies on leftDoor and rightDoor matching world positions, so I'll keep the swap. Writing the branch as flipMul *= 1 keeps the structure and records why no sign change is needed. A test should open the doors in both a flipped and an unflipped room and check that leftDoor ends 5 units to the left of where it started and rightDoor 5 units to the right.